Exporting to XML breaks or gives wrong values when a shape's font size or line weight is not written the way the exporter assumes, for example "8 pt", "10.5 pt" or "3 pt". The exported font height and pen style should reflect the real point size whatever the cell formula says, so such diagrams export correctly.

Today the font-height code reads the FormulaU text of "Char.Size", keeps only the first three characters with Remove(3) and parses that as an integer. This only works when the first three characters are a whole number, such as a two-digit size followed by " pt". "8 pt" becomes "8 p" and "10.5 pt" becomes "10.", and both make Convert.ToInt32 throw. The "LineWeight" branch does the same thing with Remove(4) and Convert.ToDouble, so "3 pt" stays "3 pt" and the parse fails. A formula in other units, or one that is a real expression, is misread even when it happens to parse.

I won't add more string trimming. I'll ask Visio for the evaluated value with get_Result("pt"), so units and formulas are resolved for me. Font height is points times ten, converted with Convert.ToInt32. That rounds rather than truncates, though for a size like 10.5 the product is already a whole 105. The line weight becomes a double in points and feeds the existing range checks unchanged.

The export test should set sizes of 8 pt and 10.5 pt and expect SASymFontHeight of 0X50 and 0X69. It should also set a 3 pt line and expect SASymPenStyle 0X40. It should dismiss any ExceptionForm that appears during export so the run isn't blocked.